In Localize, the fallback value is held in a local called `en`, which suggests the server's text is always English. The server text comes in the server's own language, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

Localize calls ServerText(token) once and stores the result in `en`. It then returns that value in three cases: when no table is available, when the table's result is blank or still contains '$', and when the lookup throws. The comment below says ServerText gives the name in the server's language, or the token itself when no translation exists. So `en` is wrong whenever the server is not in English. I am renaming it to `serverText`, which also matches the wording of the existing comment about replacing untranslated results with the server's text.

This is a rename only. The empty-token early return, the single ServerText call and every branch stay the same. The vague `so` flag in the death-cause code elsewhere gets the same treatment and becomes `recent`. No new test is needed. Existing checks that Localize falls back to ServerText for a missing table, a blank result, a result containing '$', or an exception should still pass unchanged.